The gallery image upload controller needs several fixes. Deleting an image works through a plain GET link that anyone can follow, and it should instead be a posted, administrator-only action. Uploads accept any file type into the gallery folder, when only images belong there. Each image's description is filled with its title instead of the description the user typed. Titles drift out of step after the first upload. Timestamped file names use a 12-hour clock, so morning and afternoon uploads can get the same name. Uploads should store only images, with the right title and description.

Right now `Delete(string id)` is marked `[HttpGet]`, and the JSON returned after an upload sets `delete_type` to "GET", so the client deletes an image by following a link. I want deletion to be a deliberate action taken only by an administrator. So `Delete` gets `[HttpPost]`, `[ValidateAntiForgeryToken]` and `[Authorize(Roles = "Administrator")]`, and both JSON results switch `delete_type` to "POST". The client-side upload script then has to include the anti-forgery token in its delete request. I still need to check that script, because otherwise every delete will be rejected.

The title and description mix-up has two causes. `hdDes` reads `colection.GetValues("hdFileName")`, the same field as the titles, and then goes unused, because `Description` is set to `tenAnh`. I read the descriptions from "moTa" and use `hdDes[k - 1]`, falling back to the title when that field is missing. The drifting titles come from `k` being `public static int`. It keeps its value across requests, so the second upload starts indexing `hdTitle` partway in and can run past the end. Making it an instance field resets it for each request, since the controller is created per request. I am keeping `k` as the index instead of using `i`. `k` is incremented before any skip, so titles and descriptions stay aligned with the posted fields even when a file is rejected.

For file types, the chunked append path returns early when `VideoClipsController.IsImageExtension` rejects the extension. The whole-file loop calls `continue` when `HomeController.IsImageUpload(file, extension)` fails, before `SaveAs` runs and before any database row is added. Other controllers are also being changed to check uploads with `HomeController.IsImageUpload`, so I'm reusing these helpers. I should confirm both are accessible static members. A skipped file simply adds no entry to the returned list, which the client should tolerate.

The timestamp format changes from "yyyyMMddhhmmss" to "yyyyMMddHHmmss". With hh, 01:00 and 13:00 give the same string, which can clash names and mis-sort them. The same fix is being made in the other upload controllers.

Tests should cover these points. Two separate upload requests each take their titles starting from the first `hdFileName` value. The description comes from "moTa" when it is posted and from the title when it is absent. A non-image file in the middle of a batch is not saved, and the titles after it still match. A GET to `Delete` no longer deletes anything, and neither does a POST from a user who is not an administrator. A name generated at 13:xx contains "13", not "01".